At first-run setup, entity classes marked with [Document] and an id format get no document control if they do not implement IDocumentable, so their numbering is missing before the company wizard runs. Every such class should get its control, whatever interfaces it implements.

PrepareDocumentControls does two passes over the loaded module types. First it walks the values of document type enums and adds a control for each value with a format that has no control yet. Then it walks classes, but only those assignable to IDocumentable. For each one it reads the DocumentAttribute and takes DocumentTypeName, falling back to type.Name. So a class that carries [Document] with an id format but doesn't implement the interface is skipped, and no control is created for it. The attribute is what declares the format, so it should decide, not the interface. I'll drop the IDocumentable check and keep only IsClass, then update the summary to say "every entity class".

Widening the filter means every class in the loaded modules now reaches the loop, most with no [Document] at all. Since name falls back to type.Name, I need to confirm the rest of the loop skips a class when the attribute is missing or has no format. Otherwise it would create controls for arbitrary classes. A test should cover three cases: a [Document] class with a format but without IDocumentable gets a control, a class with no attribute gets none, and an IDocumentable class behaves as before.